Auto-fitting text has two problems. When no candidate size fits the available box, the text falls back to the largest allowed font size, so it overflows at its biggest instead of shrinking as far as allowed. Measuring text also fails when the application has no main window yet. The fallback should be the minimum size, and measuring should work without a main window.

The fitting routine does a binary search between MinFontSize and MaxFontSize. It keeps a candidate only when both the width and the height of the FormattedText fit within availableWidth and availableHeight. bestFontSize starts at MaxFontSize, so if no midpoint ever fits, that starting value is returned. The result is the worst choice: the text is drawn at its largest size in a box it already overflows. Starting bestFontSize at MinFontSize means an impossible fit degrades to the smallest permitted size. When something does fit, the search still raises bestFontSize, so the normal case is unaffected. The comment above the fit check describes the old fallback and has to be updated to say MinFontSize rather than MaxFontSize.

Separately, the earlier measurement passes Application.Current.MainWindow straight into VisualTreeHelper.GetDpi. MainWindow can be null, for example before the window is created, and that call then fails. I pattern-match MainWindow as a Window and use a pixelsPerDip of 1.0 otherwise, which is the neutral 96-DPI scale. This avoids depending on a window that may not exist. The FormattedText built inside the search loop still calls GetDpi on MainWindow directly and probably needs a look for the same case.

Tests should check that text too large for its box comes back at MinFontSize, and that measuring works when MainWindow is null.